In the Payment page, the local variable holding the student's registration number inside FetchPayableAmount is named `bregno`, which is unclear and doesn't match the `RegNo` naming used elsewhere. Give it a readable name so the payment flow is easier to follow and maintain, with no change in behaviour.

FetchPayableAmount reads Session.Registration, falls back to an empty string, and stores the result in `bregno`. That value goes into the RegNo field of the PaymentAmountRequest payload, and it is passed again to InitPayment once the summary total has been turned into Amount. The name `bregno` has an unclear prefix and doesn't match the payload's `RegNo` property, so a reader has to stop and check whether it is really the registration number. I'll rename it to `regNo` in the declaration and at both places it is used.

This is a rename only. The null fallback, the interpolated string given to RegNo, and the arguments passed to InitPayment all keep their current form. Other files in this change might use the old name as well, so I'll search the project for `bregno` to keep things consistent. Since behaviour doesn't change, a test only needs to confirm that the request still carries the session's registration number, or an empty string when none is set, and that InitPayment receives the same value.